The Plant Assets main page shows the equipment summary but offers no way to reach the plant assets import screen. Users need a link from that page that opens the import screen, so they can bring in equipment without leaving the plant assets area.

On load, the page creates an ICompany channel and fills lvJr.DataContext from cf.PlantEquipSummaryload("equip_type", My.Settings.UserID, m_UserS). It then closes the channel. Nothing on the page leads anywhere else. I will add a Click handler, lnkItems_Click, that navigates to a new PlantAssetsImportPage. The page's XAML needs a hyperlink whose Click is wired to that handler.

I will use NavigationService.GetNavigationService(Me) rather than the page's NavigationService property. Both work for a hosted page. The one edge case is a page that is not hosted in a navigation frame, where the lookup returns Nothing and the call fails. That probably cannot happen here, because the dashboard now reaches this page by navigating to it. The comment above the summary load describes the grid columns as binding to myType and myCount. I want it to say what the list shows: each category (Category) with its count of equipment tags (EquipmentTags). I still need to check that the column bindings in the XAML use those member names. A test should confirm two things: clicking the link lands on the import page, and the summary list still fills in.